In the MatchMakingReport header, the latitude and longitude values appear to be swapped: each coordinate shows up next to the other one's label. Readers of the report can misread a location this way. Each label should show its own coordinate.

The header table is built one cell at a time. A label cell comes first, then a value cell whose text is ": " followed by a field from the first row of _sourcedt. Right now the first value cell reads "longNews" and the second reads "latNews". The label cells just above them probably read latitude first and longitude second, so each value lands under the wrong label. I still need to read those label texts to confirm the order before I touch anything.

I plan to swap the two field names and leave the label cells alone. That keeps the header's layout order and padding exactly as they are, and only the wrong mapping changes. The same mix-up may exist in other places that read "latNews" and "longNews", so those are worth a look. For a test, I want a source row where latNews and longNews hold clearly different values. The check is that each value appears right after its matching label in the built header row.